The split collar editing code reads the pending awaited build through member names that the awaited-build type no longer has. It needs to read the awaited parameters and awaited instance through the type's current members, so migration confirmation and the candidate preview keep working as before.

Right now the split collar code reads `_sclAwait` as `awaiting.Split.Instance` and `awaiting.Parameters` in two places. The first is after the awaited rebuild in the edit flow. There it checks that `edit.Candidate` is the awaited instance and then passes the awaited parameters to `ConfirmSplitCollarMigrationAsync("edit", ...)`. The second is where the preview candidate is chosen: `SplitCollarParameterResolver.SameSemantics` compares the awaited parameters with the draft, and only on a match is the awaited instance used. The awaited type's members probably now go by other names, so these reads no longer line up. The other template hosts are being moved to their own awaited types' current member names in the same way, so I update the call sites to match the type rather than rename the type back.

The new names, `A` and `C`, are unclear on their own. The one thing I must get right is the mapping: `A` carries the awaited parameters, and `C` carries the build whose `Instance` is compared by reference. The reference checks against `_sclEdit` and the `SameSemantics` comparison stay exactly as they are, so behaviour should not change. A test should pin down two things. Confirmation is requested only when the candidate is the awaited instance, and it is passed the awaited parameters. The preview uses the awaited instance only when the draft matches the awaited parameters semantically.